This action model reports its local variables with ad-hoc type strings: "String", "int" and "datetime". Other actions use the shared ActionVariableTypes values, so anything that matches or filters variables by type may miss or mislabel these six. All variables on this action should use the same type vocabulary as the rest of the action system. The names and sources they expose today must stay as they are. The action also needs three more settings stored with it: an AI-generated summary text, a group name, and a debug configuration.

Right now GetLocalVariables builds six ActionVariableMeta entries. Each has a SourceAction of "EventAction:" plus this action's Name. Their Type values are hand-typed strings: "String" for Name, Description and BackgroundWorkerType, "int" for NumberOfTries, and "datetime" for StartAT and EndAt. The base action code and EventAction already pass ActionVariableTypes.Text, Boolean and BusinessEntity. These literals are the odd ones out, and casing alone ("String" against whatever Text resolves to) is enough for an exact comparison to fail. Since Type was assigned plain strings here, the ActionVariableTypes members are probably string constants, so I can swap them in directly without changing the property's type.

The fix is to map each literal onto the shared constant: Text for the three strings, Number for the count, DateTime for the two timestamps. I'm deliberately not touching anything else in these entries. The exposed name "StartAT" keeps its odd casing even though the underlying variable is "StartAt", because later steps reference it exactly as spelled and changing it would break saved workflows. The SourceAction prefix and the null-Name behaviour of the concatenation stay as they are.

On the model side I'm adding AiSummary and GroupName as strings and DebugConfiguration as an ActionDebugConfiguration, next to Published and CancelOnError. They're plain auto-properties with no defaults, so existing serialized actions will load with them null. Anything that reads them, such as the editor, the grouping UI or debug handling, needs to tolerate null. Whatever persists or clones actions probably needs a look to be sure these fields are carried along. Other actions with similar literal types, like the regex action, are being aligned at the same time, and any remaining "String", "int" or "datetime" literals elsewhere are worth a search.

A test should call GetLocalVariables and check that each of the six entries has the expected ActionVariableTypes value. It should also confirm that the names, variables and "EventAction:" sources are unchanged, including "StartAT" mapping to "StartAt". A second test should round-trip an action with the three new settings populated and also with them empty.